Long UTF-8 responses fetched through WWWreal sometimes come back with garbled characters. Non-ASCII text, such as Korean, arrives corrupted when a multi-byte character spans two network reads. The full response text should decode correctly however the bytes arrive.

ReadCallBack decodes each chunk on its own, calling Encoding.UTF8.GetString on BufferRead from 0 to read and appending the result to requestData. When a read ends partway through a multi-byte UTF-8 sequence, the trailing bytes become replacement characters. The next chunk then starts with orphan continuation bytes, which also become replacement characters. Short or ASCII-only bodies never hit this, which is probably why it went unnoticed. The fix is a stateful Decoder kept on cRequestState for the life of the request, so leftover partial bytes carry over into the next GetChars call. I size the char array with GetCharCount and then append the chars. Collecting all the bytes and decoding once at the end would also work, but the per-chunk appending to the StringBuilder is already in place. The Debug.Log line still decodes per chunk, which is acceptable for logging.

A test needs a body long enough to span several reads and made of multi-byte characters. I plan to append 2000 '가' to the cookie route and assert the exact text.